The area/GPS manager misbehaves when its initialization runs more than once, for example after a Close followed by a fresh start. The GPS report event ends up with duplicate handlers, so each report is processed several times. Starting the background polling worker throws if the previous run has not fully finished. The read-only area collections exposed to callers stay live views of internal lists that the worker thread keeps changing, so a caller enumerating them can hit errors or see inconsistent data. Re-initialization needs to be idempotent, and the exposed area data needs to be safe to read from any thread.

Right now the initialization routine stores the GIS interface and then subscribes monicapComm_GPSReportEvent to CommunicationsManager.Instance.GPSReportEvent with +=. It then calls workCheckGPSRepIncoming.RunWorkerAsync(). CommunicationsManager is a singleton, so a second initialization stacks a second identical handler. RunWorkerAsync on a BackgroundWorker that is still busy throws InvalidOperationException. This can happen right after Close, because cancellation is cooperative: the DoWork loop only checks CancellationPending between iterations. CurrentAreas and CurrentRelAreas take lockArea, but they return currAreas.AsReadOnly() and currRelAreas.AsReadOnly(). That is only a wrapper over the same list, so the lock protects nothing once the getter returns. The NeedsReport check also calls Find on currAreas outside any lock.

For the event, I unsubscribe the same handler right before subscribing. That is harmless when nothing is attached and keeps at most one handler. For the worker, I could block until the old one stops, but that risks stalling the caller, probably on the UI thread. Instead, when the worker IsBusy, I replace it with a freshly built one and leave the old one to finish cancelling on its own. Building it needs a small factory that wires DoWork and ProgressChanged and sets WorkerReportsProgress and WorkerSupportsCancellation. Those settings probably match what the designer-style setup does now, and that still needs checking.

Swapping instances has a consequence. DoWork currently reads the workCheckGPSRepIncoming field for CancellationPending and ReportProgress. After a swap, the old loop would watch the new worker's cancellation flag and never stop, and it would report progress through the wrong object. So DoWork has to cast sender to BackgroundWorker and use that local reference throughout. I also need to check that Close cancels whatever worker the field currently holds.

For the collections, the getters return a copied List<Area> wrapped read-only, built while the lock is held. The NeedsReport query takes lockArea around Find. The null check still goes through CurrentAreas, which now costs one copy; that is acceptable. The Area objects themselves are still shared, so only the list membership becomes a snapshot. Tests should cover several things. Initializing twice must leave a single GPS handler, so one report is processed once. Init, Close, then immediate Init must not throw. Cancelling the old worker must not stop the new one. Enumerating CurrentAreas while the worker updates areas must not throw a collection-modified exception.